When a second red bag arrives in the main chat and its button reopens the red bag tip (TipAcRedBag), one click on the tip's claim button sends CG_GetRedPackage more than once. The close button probably fires more than once too. The tip is kept when it closes rather than destroyed, so this happens on every reopen after the first. Each click should send exactly one claim request, however many times the tip has been opened. Otherwise the player makes duplicate requests to the server for a single bag.

TipAcRedBag's setup takes the attribute list and binds its two buttons. Button 0 adds an EventDelegate for OnClickClose, and button 1 adds one for OnClickGet. The tip is kept on closing, so this setup probably runs again each time the tip is reopened. Each run adds another delegate to the same onClick lists. By the second bag, button 1 holds two OnClickGet handlers, and one click sends two CG_GetRedPackage messages. Close has the same buildup.

I can think of two fixes. One is to bind only once behind a flag. The other is to clear each button's onClick before adding its handler. Clearing is the smaller change and keeps the binding where it already is. It also handles any path that rebuilds the tip, where a flag could go stale. The risk is that some other code adds its own delegates to these buttons, and Clear would drop them. I still need to check that nothing else subscribes to button 0 or button 1 of this tip.

The existing test, TheRedBagWindowShowsTheConfiguredDatesAndABagsTipClaimsIt, only covers the first open. I'll extend it. After closing the first tip, a second "redbag" chat line should bring the bag button back, and clicking it should reopen AcRedBagTipRoot. Before clicking claim, I'll record ServerLog.Count("CG_GetRedPackage"). After clicking, I'll wait for the got-item object (m_lstGameObj[1]) to show. Then I'll run 30 more frames so that any duplicate sends have time to land, and assert the count went up by exactly one. Last, the close button should close the tip in one click. I'll also update the summary comment to describe this second bag.